The environment settings classes currently turn their packaged values into usable settings on every machine. On this machine each setting should instead come from the machine's own configuration, with an empty value when that configuration supplies none, so the app runs against locally chosen values.

Right now Decrypt takes the packaged string, builds fixed key and IV byte arrays from two Guid constants, and runs the routine that follows to produce the text each setting property returns. That ties every setting to the packaged data. I want each value looked up locally, keyed by the concrete settings class and the setting's name. Rather than touch every property in the derived classes, I give Decrypt an optional settingName parameter marked with CallerMemberName. Properties that already call Decrypt(encrypted) then supply their own names automatically, and the lookup can use this.GetType().Name as the section.

Decrypt returns LocalSettings.Get right away. The old routine stays in the method but can no longer run, so the compiler will probably warn about unreachable code. The lookup has to return an empty result, not throw, when a key is missing. Any caller that calls Decrypt from a helper rather than straight from the property would get the helper's name, so the callers still need a look. A test should check that a known class and property pair returns the configured value, and that a missing entry returns the empty value.